The 系统参数设置 window says new settings take effect at the next login, but they never do. The saved values are not loaded at startup, so every session keeps the built-in defaults. The grid also lists the raw database field names, such as FDefaultDiscount, which users cannot read. Each setting should appear under a Chinese name. A value that does not fit the setting's type, including a blank number or flag, should be refused with a message that uses that name. After saving and signing in again, the saved value should be in force.

Right now frmSystem builds ParamTable with two columns, 栏位 and 内容. It adds one row for every non-binary column of the company row and makes the first grid column read-only. On 确定 it walks the rows and skips CompanyID. It converts each value with Convert.ChangeType to the column's type, except that an empty value for a non-string column becomes DBNull. The result is saved through EditCompanyTable. Users therefore see names like FTaxRate or FWechatAppID. The class comment promises the values take effect at the next login, but Program only reads CompanyName from the company row, so nothing reaches the UserClass fields that the rest of the app consults.

The fix needs both sides. Program will copy a fixed list of setting names from the company row into the static UserClass fields of the same name, converting each one to the field's type. It leaves the licence values FBuyType, FUserNumber and FUserExpreDate alone. That change also shapes what this form must refuse. If the form keeps writing DBNull for a blank number or flag, Program's Convert.ChangeType on that DBNull would throw at the next start, and the user could lock themselves out of a working session. So I drop the DBNull branch and always convert the text. A blank or non-numeric value for a numeric or boolean column then throws, lands in the catch, and is refused before anything is saved. Blank text in a string column still converts fine.

For the names, I keep a static map from column name to Chinese caption inside the form. The setting descriptions follow the meaning of the same-named UserClass fields, for example the option values of FDiscountType, FGetUnitPriceType and FUnitType, so users know what 0/1/2 mean. I considered replacing the column name with the caption in the first column. But the save loop needs the real field name to find the DataColumn, so I keep it in column 0, hide it, and add a read-only 参数 column for the caption. Any column missing from the map falls back to its own name, so a later schema addition still shows up instead of vanishing.

Adding the new column shifts the indices in the save loop. The value moves from p[1] to p[2], and the warning now quotes p[1], the caption, instead of the field name. CompanyID is still skipped, and the binary logo column is still left out of the grid and saved separately through LogoBytes. Booleans have to be entered as True/False for Convert.ChangeType to accept them; I'll note that in a comment. The class summary should say that mismatched values are not saved and that Program reads the settings at the next login.

The edge cases I care about come from the conversion. A mistyped number must stop the whole save with the caption in the message, and nothing may be written. Every name Program reads has to exist both as a company column and as a UserClass field, or its reflection lookup fails at start. That list and the caption map should stay in step, which I still need to check against the service's company table.

A test should run Program.Main and open 系统参数设置. It should find a row by its 参数 caption, for instance 默认折扣, set it to 88, and click 确定. It should then check that the only message is 系统参数已保存，重新登录后生效。, that the dialog closed with OK, and that UserClass.FDefaultDiscount is still 100 in the current session. A second start should show the new value in force where a 送货单 uses it. Another case should enter a non-numeric or blank value and expect the 格式不正确 warning naming the caption, with nothing saved.